This inventory-check report form no longer builds against the current SOLRIFEN UI control library. Its designer code and event handling use older names for control edit modes, toolbar buttons and grid footer expressions, which the library apparently no longer provides. I want the form compiling again, with the same behaviour as before. Every query control should stay editable, the query toolbar button should still load the data, and the count, sum and max footers and warehouse/dealer grouping should work as they do now. Other forms in the project need the same update.

Right now the form's setup code gives each query control (cbCorpid, comboBoxControl1, the three qsInvCheckBill pickers, cobCheckType, cobCompanyID and the three show-subtotal/detail/sum checkboxes) the edit mode ControlEditMode.All. The toolbar handler casts itemIndex to ToolButton and calls RetrieveData on ToolButton.Retrieve. The retrieval code builds footer expressions with CellExpCommon.eExpression.COUNT for VVIN, SUM for NNOTSCAN1 to NNOTSCAN3, and MAX for VPROVINCE when sInv is "02" or "04". None of these names resolve against the control library the project now references. The library's enum members appear to be AnyEdit, Refresh, and the Pascal-cased Count, Sum and Max. That is probably a rename in the library, not a change in meaning.

The fix is to point each reference at the current member name and leave the logic alone. I could add local aliases or a compatibility shim so the old spellings keep working. But that would hide the library's own vocabulary and leave two names for one thing. It would also have to be repeated in every form. Since the library is the authority here, renaming at the call sites keeps this form consistent with the other forms that change alongside it.

The edit mode is the part I need to think about most. All meant the control is editable whatever state the form is in. AnyEdit reads as the same idea, but I should check its definition in the library before assuming it. In the sibling forms, controls that used ModifyState or Editable are also moving to AnyEdit. That suggests the library has collapsed several modes into fewer. For this form nothing is lost, because every control was already on the broadest mode. If AnyEdit turns out narrower than All, these controls could lock up in some form state.

The toolbar switch is the other place where behaviour could shift without notice. The handler casts a raw integer to ToolButton, so the match depends on the numeric value behind the enum member, not on its name. If Refresh does not carry the index the toolbar sends for the query button, RetrieveData will never run. The compiler will not catch that. I need to confirm the button ordering in the library, or the value passed in for this button, before trusting the rename.

The footer expressions are simpler. As long as Count, Sum and Max compute what COUNT, SUM and MAX did, the totals are unchanged. The grouping stays the same. For "02" the grid groups by warehouse and then by dealer, and VPROVINCE gets a Max footer. For "04" it groups by warehouse only, again with that footer. For any other type it groups by warehouse without the VPROVINCE footer. I am keeping all three branches exactly as they are.

A test, or at least a manual check, should cover a few things. Every query control should accept input in the form's normal states. Clicking the query toolbar button should call RetrieveData and fill the grid. For each check type ("02", "04" and one other value), the footers should show the VIN count and the three NNOTSCAN sums, with the VPROVINCE max only for "02" and "04". The grouping levels should match the type. Finally, the whole solution should compile, because the other forms that reference these enums get the same renames.